The simple san-block command is out of step with the shared helper code. It still calls the general string and property helpers and the geometry helpers by their old names and paths. It also reads its font heights from drawing settings under keys that no longer match the ones the rest of the tool uses, so a configured height is probably ignored and the default of 10 is used. The command should build against the reorganized helpers and pick up the configured font and element font heights. Block detection, box erasing and formula table layout must behave exactly as before.

Today the command reads two values from the file's extension dictionary: "RALRILIA_FONTHEIGHT" and "RALRILIA_ELEMENT_FONTHEIGHT". `Val` turns a missing or non-numeric value into 0, and a font height of 0 is replaced by 10. For geometry it calls `RalriLiaGeometry` unqualified, for example `gfIsIntersectBoxBox`, `gfIsContainBoxPoint(_Round)`, `gfIsIntersectBoxLine`, `gfGetPointLineOnPercent`, `gfGetPointArcOnPercent` and `gfGetMovePointByRadianCAD`. For `gfIsThere` and `gfLenH` it goes through `Sol.SolGeneral`.

The related files tell me where things now live. They call `gfIsThere` and `gfLenH` through `Prinevik.PrinevikGeneral`. The geometry helpers, which some files previously reached as `SolCADGeometry`, are now written as `RalriLia.RalriLiaGeometry`, even inside code that is already in `Namespace RalriLia`. This class sits outside the namespace blocks I can see, so the bare `RalriLiaGeometry` probably no longer resolves. `Sol.SolGeneral` is probably gone or no longer the intended home for those helpers. The key names need the same kind of alignment. The settings are probably written under `SOLCAD_` names elsewhere. If so, this command never finds them and silently falls back to a height of 10. The element font height has no fallback at all in these lines, so it ends up 0. Whatever writes those keys still needs a check to confirm the exact spelling.

I could add an `Imports` line and leave the call sites alone. I prefer full qualification at every site, for two reasons. It matches how the sibling files now write these calls, even the ones inside `RalriLia`. It also rules out any ambiguity with similarly named geometry or general modules that the other files are moving away from. The edit is mechanical: only the qualifier changes. Arguments, the 0.493 fraction, the ±1 boxes and the rounding variants all stay as they are. That keeps the behavioral risk small.

On edge cases, the fallback logic stays the same. A missing or zero `SOLCAD_FONTHEIGHT` still gives 10, and `SolTextStyle.GetWidth` still derives the default width from it. There is one real concern. A drawing that only has the old `RALRILIA_` keys will now get 10, and an element height of 0. I still need to check whether any drawings carry only the old keys and whether they need a migration or a read of both names. The `FormulaEntryEditOption` branch keeps its meaning: when the property exists, its value is read, and otherwise the code sets 2. Only the helper that tests for the property changes.

Other places need the same treatment. The other commands are being moved to the same helper paths, and any remaining `Sol.SolGeneral`, `SolCADGeometry`, `SolCADGeneral` or bare `RalriLiaGeometry` references elsewhere in the project would break the build the same way. A project-wide search for those qualifiers is worth running. I should also confirm that `Prinevik.PrinevikGeneral.gfLenH` measures Korean text the same way the old one did, because the formula table's column widths depend on it.

A test should check several things. A drawing with `SOLCAD_FONTHEIGHT` set produces text at that height, and one without it produces height 10. The element font height is taken from `SOLCAD_ELEMENT_FONTHEIGHT`. On a fixed sample drawing, the results before and after should match: work areas selected by box intersection, lines counted per block, polylines crossing blocks, old boxes and texts erased around symbols, and insert points for lines, arcs and rotated texts. A missing `FormulaEntryEditOption` should still default to 2, and an existing value should still be read back.